When a game loads, the timed/race mode choice can be visible before anyone opens it. The tutorial's texts, including the flipped copy, also stay on screen outside tutorial mode. At rest the choice should be closed, and the tutorial texts should show only during the tutorial.

GameManager's Awake-time setup already hides the replay panel, the tutorial exit button and the share video button. Nothing hides timedButton and raceButton, or the objects tagged tutorialText and tutorialTextFlip, so whatever state they have in the scene is what the player sees. I'll add a Start that turns off both mode buttons. When mode isn't Tutorial, it also finds the two tutorial texts by tag and turns them off. Scoreboard.Start apparently looks up some of the objects it later hides. A GameObject that is already inactive can't be found with FindWithTag, so GameManager.Start has to run after Scoreboard.Start. I'll give GameManager DefaultExecutionOrder(1) so that ordering holds without changing Scoreboard. I'll make Start virtual in case a subclass needs to extend it.

Exiting the tutorial probably has to hide both texts too, since leaving the tutorial drops into free play. That needs a look in exitTutorial.

The tests should pin down four things. At load, neither timedButton nor raceButton is shown. One toggleClockTimes call shows both. The tutorial still opens with its "WELCOME" text. After exitTutorial, neither tutorialText nor tutorialTextFlip is shown.